Several relic features in the relic manager refer to game-state, playing-state, rarity and relic-event names that do not match what the rest of the project uses. The affected features are hatching eggs, pending revivals, dream rewards and the recycle bin / god trial damage boost. Other relic scripts all check against the states nested in GameManager. This manager should follow the same convention so the project builds cleanly. Its features should only fire during active play, and never at the title screen. Dream rewards should offer the intended rarity range, and the recycle bin bonus should apply to weapon damage.

Right now RelicManager guards FlushHatchingEggs, the pending-revival flush and FlushDreamRewards with unqualified `GameState.start` and `GamePlayingState.playing`. The other relic scripts compare against members nested in GameManager: `GameManager.GameState.Title` for the menu and `GameManager.GamePlayingState.Playing` for active play. Those scripts are being brought onto the same pair in place of a mix of MainMenu, None, Home, Normal, PlayingLevel and PlayState. The unqualified names here probably no longer resolve, or they point at a stale enum, so this file is the odd one out.

The fix is to use the same qualified pair everywhere. I could add aliases or keep old enum members around, but that would leave two vocabularies for the same states. That mix is exactly what the other files are cleaning up. Using `GameManager.GameState.Title` and `GameManager.GamePlayingState.Playing` keeps every active-play guard reading the same way.

The behaviour of each guard must not change. FlushHatchingEggs and FlushDreamRewards simply return when the game is at Title or not Playing, so dream rewards stay pending for a later frame. The revival flush differs: it clears `pendingRevival` before returning, so revivals queued outside active play are dropped. I keep that split exactly as it is.

Two other names need the same treatment. DreamRewardChoices filters on `thisStuffRarity >= StuffRarity.common`. The rarity enum's lowest meaningful tier is probably `normal`, so the filter becomes `>= StuffRarity.normal`. I still need to check the enum's ordering. Swapping the name is only right if `normal` sits where `common` was meant to sit, since a different position would widen or narrow the reward pool. The god-trial / recycle-bin handler multiplies damage on `RelicEventType.CalculateDamage`, but the event the weapon damage path raises is `BeforeWeaponDamage`. I need to confirm that this event carries `context.damage` at the point where multipliers belong. The formula itself stays the same: damage times (1 + recycleBinDamage), doubled while `godTrialRemaining` is above zero. The attack-speed and crit branches keep their existing events.

A test should first confirm the project compiles. It should then check that each flush does nothing at Title or outside Playing. It should also check that the revival queue is emptied in that case, while dream rewards stay pending. DreamRewardChoices should include normal-rarity relics below their max count and exclude relics at their max count. Finally, a weapon hit with two recycle-bin uses should deal three times its damage. During the god trial, the same hit should deal six times its damage.